After opening a saved evaluation with four bidders, typing a fifth bidder in the new row (*) of the bidders grid overwrites the fourth instead of adding a row. This happens on Mono, because the current cell is still in the first row after opening. The fifth bidder should be appended after the four loaded ones, and the bidder count should go from 4 to 5. Without that, data entered after opening a file is silently lost, and the existing save-and-reopen test should cover this.

Today the test for written bidders enters four rows, checks the table and the "4" in `lblNumLicitadores`, saves, and reopens in a new window. It only checks that the count reads "4" again. It never writes anything after opening. That is where the bug appears. After loading, the current cell sits on the first row. On Mono, entering the new row from a row that is not the last makes the grid's AddNew leave the list on the last row, and the grid goes back to it. So the user's fifth entry lands on top of the fourth.

The fix belongs in the grid wrapper that already corrects Mono's DataGridView. In `SetCurrentCellAddressCore`, when running on Mono and the target is `NewRowIndex`, I move the bound list's `Position` to its last item before calling the base method. The current cell then stays on the new row. I guard for a non-null `DataSource`, a bound list, and a non-zero count, so an empty table and .NET are left alone. Reordering rows after the fact in `OnUserAddedRow` would be later than needed. By then the fourth row's values have already been overwritten. I also update the class summary to describe this extra Mono fault.

For the test, I pull the four expected row strings into a local so the reopened window can reuse them. After opening, I write the fifth row, "5 B5 Licitador 5 95000". I assert that no dialog appears, that the table holds the four originals followed by the fifth in order, and that the label reads "5". That pins both failure signs: the replaced fourth row and the stale count.